When a chapter-two unlock attempt fails because too few invited friends have played, the friends who had not played yet are wrongly treated as used. If they play later, they still do not count, and the chapter stays locked. A friend who plays later should still count toward unlocking.

In FBFriendsData, the branch where a friend's score does not match does more than log "score !=". It also appends the id to FaceBookPluginsManage.instace.invitedSuccessFBIdList, and it skips the duplicate check that the other branch uses. So a friend who has not played yet is probably recorded as a successful invite. On a later sign-in that friend is no longer eligible, and once they do play, chapterDataArray[1] never opens. The fix is to drop that add and keep only the log. That list should hold only friends who actually qualified. Adding a duplicate check there would still count non-players, so that does not solve it.

I'll extend the existing test that covers too few friends. It already checks that nothing is spent, that remainUseableFBIdList stays as it was, and that the invite goes out again. After that, it will rewrite facebook_friends.txt so f1, f2 and f3 all show score 9999, sign in and invite for chapter two again, then assert that chapter two is open. I still need to check that nothing else relies on non-players being in that list.